In this mini-game, the front-button press window can reopen after it has closed. If the player presses near the end of the window, the post-press cooldown re-enables the button after Play has already shut input off. The player can then press again outside the intended timing. The button should only become usable again after a cooldown if the press window is still open.

Play opens the press window by setting allowButton true. It waits 160 frames in one branch and 128 in the other, then sets it false. A press starts CoolDown, which sets allowButton false, waits 16 frames, and then sets it true unconditionally. If that press lands within the last 16 frames of the window, CoolDown's restore runs after Play has closed the window, and the button becomes usable again. Nothing in Play turns it back off until the next round's reset. The root cause is that allowButton means two things at once: whether the window is open, and whether a cooldown is blocking input.

I want to separate those two meanings. I'll add a buttonWindowOpen field that Play sets alongside allowButton at both window open/close points. CoolDown then restores allowButton to buttonWindowOpen instead of to true. An alternative is to have CoolDown check some timing or stop the coroutine when the window closes, but tracking the window state is simpler and covers both branches. The per-round reset should clear the new field too, and its comment needs updating. A test should pin this down: press within the final 16 frames, then check that allowButton stays false after the cooldown. A press earlier in the window should still restore input afterwards.